The loop that writes external-link parts reads the book entries in FunctionNames through opaque member names. The entry type is getting readable member names, so this loop must follow to keep building. It should also store the same book name that formula parsing matches against.

Right now the loop walks workbook.FunctionNames. For entries whose cjld is (CellKind2)1 or (CellKind2)8, it writes a part via ExternalLinkPart.WriteSheetDrawing, registers a relationship, and records the id plus cjle as the link name. Elsewhere the entry type is being renamed: cjlf becomes RawText, cjlh becomes EntryCount, bgok becomes GetStringAt, bgom becomes AddEntry. Workbook's use of Path also moves to RawText. So cjld and cjle must move too, to Kind and RawText. Otherwise this file won't compile.

I'm pointing the name at RawText rather than keeping a separate accessor. That way the names written to externalLinkNames are the same strings FormulaParser compares bookName against. Whether cjle and RawText always held the same value still needs a look. The filter on kinds 1 and 8, the part-writing call and the relationship call all stay the same. A test should save a workbook with an external reference and check the link ids and names. It should also check that the formula still resolves to the same book index.